When the 清空数据 or 远程校零 dialog is opened from the main window's menu and then closed, the dialog object is never disposed. Its window handle and controls stay alive until garbage collection. Each opening of these dialogs should release its resources when the dialog closes. This matters for a monitor that runs for a long time.

Both menu handlers create a form and call ShowDialog on it, then drop the reference. In WinForms, closing a modal dialog only hides it. The caller must dispose it, so every opening of FrmDateClear or FrmInstrumentZero leaves a live form and its controls behind until a finalizer reaches them. I'll wrap each one in a using block so Dispose runs as soon as ShowDialog returns. Dispose also runs if the dialog throws. The result of ShowDialog isn't read in either place, so nothing else in these handlers depends on the form outliving the call. Other handlers in this file probably follow the same pattern and still need a look.

A test should drive the real path. Run the main window in a child process and open 清空数据 from the menu. Press the clear button with no scale chosen and answer the message. Close the dialog, then choose 退出. The test should check that the process actually ends once its window closes rather than outliving it. Under Mono the modal loop notices a closed dialog only at its next message, so the test has to keep posting messages until each step completes.